When the last piece of an item is used up from the bag, the bag UI still shows that item's name. Something that keeps holding the item, such as the currently chosen item, still treats it as valid. Once an item's slot is emptied, anything still holding that item should see it as gone, so the bag stops naming it.

Right now `SetItem` empties a slot by removing `nIndex` from the column's dictionary when the incoming item is null or has `m_nCount == 0`. The `CItemBase` that was in that slot is dropped from the dictionary but is otherwise unchanged, so it keeps its old count. Anything still holding that object, probably the bag's chosen item feeding the `m_ItemName` label, cannot tell the item is gone and keeps showing it. I could hunt down every holder and clear it. A simpler fix is to zero `m_nCount` on the dropped object before removing it, using `TryGetValue`, so an empty slot still just works. Holders that already check the count then see the item as invalid without extra wiring. I'll extend the doc comment to state this side effect.

Edge cases: if an item object were placed in two slots at once, zeroing it when one slot empties would affect the other; that probably doesn't happen, but it's worth a look. Readers of the UI still need to check the count, and I'll confirm that the bag does. For the test, after each potion's last piece is used, `tree UI_ItemBag` should show `m_ItemName label=""`.